When a target does not start with "ICS", the frame-activation routine sets a flag called `isIcsStation` to true. That name says the opposite of what the flag means, so it misleads anyone reading or changing the check. The flag's name and its comment should match its true meaning, with no change in behavior.

I am working in the block that parses `selectedTarget`. It trims and uppercases the target. If the result starts with "ICS", it strips the prefix into `tmp1` to get the station record number. In every other case it sets `isIcsStation = true`. The guard then bails out with the "Problem making selected Frame as Active" message when that flag is set or when `trgStaRecNum` is blank. The logic is right, but the flag is true exactly when the target is not an ICS station. So the check reads backwards, and a later maintainer could "fix" it by inverting the condition and break it.

I could flip the flag's meaning and negate it in the guard. Renaming it to `notIcsStation` is simpler, because it leaves every assignment and the condition alone. I'll also update the comment that names the flag. The variable is local to this block, so nothing else should refer to it. Behavior stays identical. A test could check that a target without the ICS prefix, and one with an empty remainder, still produce the error path.